Choosing a cat on the cat-select screen should carry through the loading screen into the level. The only check that the level spawns the saved cat seeds the stored choice directly, skipping the menu. We want the real menu-to-level path covered end to end.

The menu test presses toCatSelect, then confirmButtom on the Cat Selector (the spelling is unclear, but it is the button's name), then gotoLevel4. It checks the timing of the Loading scene and the firstWait panel, then checks that TA Dungeon arrives. It never changes the cat, so it says nothing about which one appears. Separately, the dungeon suite has SavedCatShowsInTheLevel. That test writes CharacterSelected = 1 into PlayerPrefs by hand and jumps straight to SA Dungeon, so it skips the selector and the loading hop completely.

I will fold that check into the menu flow. A toggleRight press goes before confirm, probably moving the selection to the Black Cat at index 1. After TA Dungeon loads, the test asserts that Black Cat is found and Mina is not. The timing assertions stay as they are, and the test name gets the "with the chosen cat" suffix. The dungeon test then becomes redundant. It also writes PlayerPrefs directly, which may leak into other tests, so I will drop it.